The receipt-confirmation helper in the Gallaria EFT processors has misleading names. The generic message-view helpers take parameters called giftCardApproval and approvalCode. The offline EMV prompt also uses them, and there they carry an offline caption and an offline indicator, not gift-card data. The local variables are named orMsg, which gives no hint of what they hold. Readers have to trace each call to work out which argument is the dialog caption and which is the body text. This makes the code easy to misread and easy to break. The goal is naming that says what each value is, with the dialogs behaving exactly as they do today.

Two paths build prompts today. When EMV tags are present and the response is offline, the code builds a "Offline EMV" string and an offline indicator and calls ShowMessageView with YesNo. On the gift-card EMV path, it builds "Gift Card Approval" and an "Approval Code: …" string and calls ShowMessageViewWithOkCancel. Both callers keep the caption in a variable named orMsg. Both helpers name their parameters giftCardApproval and approvalCode. ShowMessageView wraps the first argument in a Message with the button Style and the second in a plain Message. It passes the plain one first to ShowMessageViewWithYesNo or ShowMessageViewWithOkCancel on the associated window, then stores the result in rs and returns it.

Nothing is broken in behaviour. The problem is that the helper names come from the gift-card case, so the offline-EMV call reads as though it passes an approval code. I want names that describe the roles: caption for the text that also carries the button style, and text for the body. The local Message objects become captionMessage and textMessage. Each caller's orMsg becomes caption. The rs temporary adds nothing, so I return the ternary directly.

I could instead split the helper into separate gift-card and offline methods. That would duplicate the null-window check and the Message building for no gain. Swapping the argument order to put caption last, to match the window API, would also touch call sites. It risks silently swapping two strings of the same type. So I keep the parameter order and the order of the window call's arguments exactly as they are: text message first, caption message second.

These are private methods, so any other callers would be in this class; I should search it to be sure the rename is complete. A test with a fake associated window should pin several things. On the YesNo path the window receives the body text first and the caption, carrying Style YesNo, second. Any other button style routes to OkCancel. A missing EftRequest, InputConfig, View or AssociatedWindow returns null. A null result leaves IsReceiptConfirmed unchanged, and a true or false result is written through.